When keyword rows are edited locally, revalidation is sometimes skipped. The check for whether a row has local changes reads a status that has not yet been refreshed for the current edits. Rows with fresh changes should always be revalidated, so that their error flags and messages are accurate before upload.

In this loop, each keyword first goes through a switch that applies the incoming changes. The code then decides whether to revalidate by checking `keyword.LocalStatus != LocalOperateState.Default`, and only if that holds does it copy `IsError` and `Errors` from `jsonEntity` onto both the keyword and `uploadEntity`. `keyword.UpdateLocalStatus()` is only called after that check. This means the gate uses a stale status. A row that was just modified can still read as Default and skip validation. A row that has just gone back to Default could be revalidated for no reason.

The fix is to call `UpdateLocalStatus()` before the check rather than after it. The later lines copy `LocalStatus` into `uploadEntity.LocalStatus` and `LocalStatus2`, and they still see the refreshed value, so they behave the same. I am not adding a second call after validation. Validation only sets the error fields, and it probably does not affect local status, though that is worth confirming. A test should edit an unchanged row and then assert that its errors are populated from the JSON entity.